In the PSTD V3 container, the local array in the serialization property holding the date and the stats count is named intRepresentation. That name suggests an integer encoding, but the array holds a date and a byte. Readers of the binary layout get misled. Rename it to describe what it holds.

The getter builds a small object array with this.Date and the stats count cast to byte. It then appends a key byte and a float value for each entry in Stats, in sorted key order, and returns the result as an array. The local is called intRepresentation, which reads as if the whole record were being turned into ints. In fact this array is only the leading part of the record before the per-entry pairs. I'll call it introValues, since it holds the values that open the record. Sibling V4 and V5 containers are getting the same treatment, for example innerCount becomes keyAndCount.

This is a pure local rename. The two elements, their casts and their order stay the same, and so does the Concat with the SelectMany over Stats. The emitted sequence is therefore identical. The only other use of the name is the return statement, so only that line needs updating. An existing round-trip or layout test should pass unchanged, because it pins down the date, the count byte, and the key/value pairs in order.